The park settings forms use a local boolean called `flag` in several delete handlers, and its meaning is unclear to anyone reading them. In the area delete it records whether every selected area is free of lane bindings. In the plate-by-character delete it is set to true and never changed, so it only adds noise to the condition. The plate-type display handler also uses a vague temporary name. Readers should be able to tell what each check guards without tracing the loop. Behaviour must stay exactly the same: the same messages, the same deletes and the same displayed text.

In the area delete handler, `flag` starts true. While looping over the selected rows, the handler queries V_Park_Control for a lane name bound to each area id. On the first hit it sets `flag` false, shows the "已经绑定车道" message and breaks. The delete runs only when `flag` is still true and `ids` is not empty. So `flag` really means "every selected area is unbound", and naming it `allUnbound` says that directly. The nearby comments mention the variable by name, so their wording has to follow the rename. Otherwise they refer to something that no longer exists.

The plate-by-character delete handler is different. There `flag` is set to true, nothing in the method ever assigns it again, and a comment already admits that only the empty-list test matters. Renaming it would give a meaningful name to a constant, which is misleading. I am removing the variable and the comment and reducing the condition to `ids != ""`. This is exactly equivalent, because `true && x` is `x`. The weekly in-auth delete in the other form has the same dead `flag`, so it gets the same treatment. The upload check there, which is set only on a "200" code, becomes `uploaded`, following the pattern of naming by meaning.

In the custom display handler for `plateType`, `str` holds the label chosen for codes 0 to 3, with "未知" as the default. Renaming it to `label` is purely cosmetic. The branches and strings stay identical, and the null check on `e.Value` still decides whether the display text is replaced.

Nothing outside these methods should depend on these locals, because they are method-scoped. The concerns that remain are not being fixed here: ids still go into the SQL by string concatenation, and an id that fails to parse still becomes 0 and is added to the list. I am leaving those alone so the change stays behaviour-neutral. A test, or a manual check, should confirm three things. First, deleting a mix of bound and unbound areas still deletes nothing and shows the message for the first bound area. Second, deleting only unbound areas removes all of them in one statement. Third, plate-by-character rows delete as before, and plate types 0 to 3 and an unknown code still render the same labels.